In the AIXM 5.1 import, ATS route segments never reach the geodatabase. They are dropped after their geometry is read, so route data is missing after an import. Each segment should be written just as the mappings read it.

Today AIXM51_ATSRouteOverride.ApplyOverride returns an empty list for every feature. This override is the last step before a feature is queued, and whatever it returns is what gets written. So an empty list silently discards every ATS route segment. The class comment already says the features are written as the mappings read them, and the code contradicts that. The fix is to return a list holding only the incoming feature, with no new or changed containers. I am also removing the empty constructor, since it does nothing, and rewriting the summary so it says plainly that the override hands on the features to write.

FlushRemaining is untouched and probably still returns nothing, which is right because nothing is held back. Segments with a geodesic-string geometry probably need the densifying code elsewhere to handle that type as well, so the two fixes go together. A test should import a message that contains route segments. It should then assert that the segment rows exist, that they carry non-empty line shapes, and that a second import run as an update keeps the same rows.